The bootloader CAN tests check the hex-file hash by setting the unpacked folder and calling the internal read and hash-check steps by hand. This skips the route a user actually takes in step 3: browsing to a packaged firmware file. A fault in unpacking or reading the package would go unnoticed. The tests should build a real package and load it the way Browse does.

Right now the test helper `Unpacked` writes fw.hex and a Version.xml with the expected hash into a temp directory. It then builds a HexFileManager with `UnArchivedPath` set to that directory and calls `ReadHfmFile` and `checkHashFile` itself. The two tests assert that `IsFwEqual(null)` is true for a matching SHA-512 and false for 128 zeros. That only covers the tail end of the flow. Step 3's Browse hands a chosen file and its name to `HashZipManager`, which probably does the extraction and the read/check calls internally, and the current tests never go through that. I'd rather test the real entry point than repeat its internals in the test, where they can drift from the real behaviour.

So I'll rename the helper to `Browsed(name, hash)`. It will still write the same two files, then zip the directory into a sibling `.zhm` file with `ZipFile.CreateFromDirectory`. A fresh manager gets `HashZipManager(package, name)` and is returned. The tests pass distinct names, "good.zhm" and "bad.zhm". The package path is the temp dir plus ".zhm", so it sits outside the directory it zips and can't include itself. Version.xml and fw.hex need to end up at the archive root, which `CreateFromDirectory` does by default. The assertions stay as they are: a matching hash is accepted and a differing one is rejected, now through the Browse path.